The gravity-flip toggle is hard to read. In both the normal and flipped branches, the arrays of tagged objects are called `targets` and `targets2`, and both loops reuse the name `target`. A reader has to check each tag string to tell players from "Brocken" blocks. I want the code to say clearly which objects are being changed in each branch, without changing any gameplay behavior, so that later edits to the flip logic are less error-prone.

When `normal` is true, the current code finds every object tagged "Player" and sets `PlayerMove.normalGravity` to false. It then finds every object tagged "Brocken" and rotates each one to euler angles (0, 0, 180). The else branch does the mirror image: it sets `normalGravity` back to true and rotates the blocks to (0, 0, 0). In both branches the arrays are declared on one line and assigned on the next, and they carry the generic names `targets` and `targets2`. The loop variable is `target` for both loops. That makes the second loop read as if it still deals with the same kind of object as the first.

I plan a pure rename. I'll use `players` and `player` for the "Player" query and `blocks` and `block` for the "Brocken" query, and I'll fold each declaration and assignment into one statement. I'm deliberately not pulling the duplicated branches into a shared helper that takes a gravity flag and an angle, even though the symmetry invites it. Keeping this step a rename means behavior can't shift. The tag strings, including the unusual "Brocken" spelling, stay exactly as they are, because renaming a tag would mean touching scene data too. The two branches are separate scopes, so reusing the same names in each won't clash. Nothing outside this method should need changes. To check, I'll toggle twice in play mode and confirm that player gravity and block rotation flip and then restore exactly as before.